The fight test that wins the frontier stage by tapping the barracks assumes the win screen leads straight to the lottery wheel. The seed's win now levels the player up and gives a treasure fragment, so a level-up notice and a treasure view appear before the wheel. The test should walk through both screens in order, check what they show, and still reach the wheel.

Right now StopTheWheel loops in TestGame.RunUntil. Each pass taps WinSettle, waits 1.1 seconds, and stops once m_LotteryView exists. With the new seed data, the win raises the player from level 5 to 6 and grants a treasure fragment. So after WinSettle a PlayerLevelUpNotice comes up first, and a RewardTreasureView after it. Blind tapping on WinSettle never dismisses those, so the loop cannot reach the wheel. And even if it got there, it would pass over two screens the test should be checking.

I'll replace the loop with explicit steps. Click WinSettle once. Assert that the notice's LevelLabel reads "6" and tap its confirmButton. Assert that the treasure view's name reads "传国玉玺碎片一", click its ConfirmButton, and assert the view is gone. Then wait for m_LotteryView and, as before, wait four seconds for the wheel to stop.

Stepping through in order means a missing or misordered screen shows up as a clear assertion failure instead of a timeout. The host setup has to wire both confirm buttons. It also needs the notice's confirmButton registered in its second table, and five Star sprites on the treasure view's starGrid so the view can build its star row.

The test's JOBS.md comment should also mention the level-up notice and the treasure. Other callers of StopTheWheel probably share the same seed, so they need a look to check the level-up still applies to them.